Several PDF operations misbehave. Censor blocks ignore their given position in ordinary cases and can take an offset in odd ones, because the check that the rectangle is valid compares the wrong coordinates. Letterhead images load, but later drawing or saving can fail because they depend on a file that is already closed. The letterhead for later pages also takes more file access than it needs, so a read-only or shared file can fail to open. Inserting pages after the last page breaks. Converting a PDF to images leaves the document open. All of these should just work.

The censoring code builds a `PdfTextContent` of '#' characters and sets an offset only when the block looks like a valid rectangle. The current test is `StartX < EndY && EndX < EndY`, which compares X against Y and never checks `StartY` against `EndY`. So a normal block whose X range runs past its Y end gets no offset and is drawn in the wrong place. I will test X against X and Y against Y. A test should check that a block with start before end on both axes gets its offset, and that a block reversed on either axis does not.

For the letterheads, `Image.FromStream` is called on a `FileStream` that the `using` block then closes. GDI+ needs the source stream to stay open for the life of the image, so a later draw or save can throw. I will copy the file into a `MemoryStream` and build the image from that. I will leave the memory stream open on purpose, since it has to live as long as the image. Reading the whole file into memory is cheap for a letterhead. It also frees the file at once, which is better than holding the `FileStream` open. The path for later pages also opens with `FileMode.Open` and asks for read-write access, so I will add `FileAccess.Read` to match the first-page path.

To insert after a page, the code extracts pages 1 to `fromPage`, merges in the new document, then extracts `fromPage + 1` to `Pages.Count`. When `fromPage` is the last page, that range starts past the end. This probably throws or yields a broken document. I will do the tail merge only when `fromPage < Pages.Count`, so inserting at the end just appends. One test should insert after the last page, and another in the middle, and check the page order in both.

`ToImage` loads a `PDDocument` and never calls `close()`. This leaks native resources and probably keeps the file locked. I will wrap the page loop in try/finally and close the document in the finally, so it is closed even when rendering or `bmp.Save` throws.